The batch helper that handles customer overlays of ingredient analyses no longer builds against the current overlay calculator. Its calls to the calculator pass named arguments whose names the calculator no longer declares. This breaks every batch operation that relies on it: editing overlay nutrient values, clearing them, previewing equations and executing equations. The helper should compile again and behave exactly as before. Recalculation after edits must still be requested, preview runs must stay distinct from saving runs, and the caller's choice to include intermediate equation results must still be honoured.

This helper calls `_overlayCalculator` from several places. After setting or clearing nutrient values on an overlay, it calls `CalculateIngredientAnalysisCustomerOverlay(ingredient, overlay, parentAnalysis, calculateMeals: true)`. That happens in the single edit, the recalculation loop over `overlaysByCustomerId`, the batch edit, the parallel clearing path that uses `threadSafeChangedOverlays`, and the sequential clearing path. For equations it calls `ExecuteEquation`. The preview passes `executeOnPage: true`, and the two save paths pass `executeOnPage: false`. One of the save paths also passes `includeIntermediateResults: includeIntermediateResults`.

The calculator's signatures have moved on. The recalculation flag is now `calculateFixedExpressions`, the preview flag is `simulation`, and the intermediate-results flag is `includeResults`. Because every call here uses named arguments, each one fails to bind, and the file stops compiling. The other files changing alongside show the same kind of drift: extra constructor arguments, a `HasEntityPermission` call that now needs an `EntityPermission`, and different parameter names on a dialog view model. So this is one part of bringing call sites back in line with updated APIs, not a change in behaviour.

I could switch these calls to positional arguments so they no longer depend on parameter names. I'm keeping them named. Every flag here is a bare bool, and positional `true`/`false` would be easy to put in the wrong slot, for example passing the preview flag where the intermediate-results flag is expected. That kind of mistake would compile and go wrong silently. Named arguments make the compiler check each binding. So I'll rename the argument labels and keep every value exactly as it is. Recalculation stays `true` at all five sites. The preview stays `true` and both save paths stay `false`. The caller's `includeIntermediateResults` variable is passed through unchanged to the renamed parameter. `EquationResultsHelper.StoreResults` keeps receiving `includeIntermediateResults` directly, so storing results needs no change.

I need to check that the renames carry the same meaning, and don't just line up. "Simulation" for the preview run fits the existing comment: the preview passes true and the save path passes false. I should still confirm in the calculator that `simulation: true` really means nothing is written back, as `executeOnPage: true` did. Otherwise the preview could start changing cached overlays. Likewise, `calculateFixedExpressions` should cover what `calculateMeals` triggered before, and I should check that in the calculator too. The comment above the preview call still uses the old parameter name. It describes the intent correctly, but a reader would search for the wrong name. The call inside the parallel clearing loop matters as well: the parallel path should make the same recalculation call with the same flag as the sequential one, and keep recording into `threadSafeChangedOverlays` as before.

Nothing else in this file needs to change. The `SetNutrientValuesForIngredientAnalysisOverlay` and `ThreadSafeSetNutrientValueForIngredientAnalysisOverlay` calls already match. Other callers of `CalculateIngredientAnalysisCustomerOverlay` or `ExecuteEquation` elsewhere in the solution probably need the same renames, so I'll search for the old names across the project instead of assuming this file is the last one.

The first check is that the project compiles again. Beyond that, a test with a substitute overlay calculator should confirm four things. The edit and clear paths request recalculation with the flag set. The equation preview runs with the simulation flag true. Both execute paths run with it false. The caller's include-intermediate-results choice reaches the calculator unchanged, in both its true and false settings. Together these confirm that no value was swapped while the names changed.